The Risk add-in no longer builds against the current shared DT libraries. The app-state values it uses have been renamed, and some type names are now ambiguous. ExcelInterface needs to compile again without changing behaviour: selecting a range in another workbook while a window or wizard is open should still re-enable the app.

ExcelInterface exposes a ContextMenu property typed as XLUtil.ContextMenuController. When a range from another workbook has to be selected while the app state is WindowOpen or WizardOpen, it temporarily sets AddinContext.AppEnabledState to AppEnabledState.Enabled. The shared library's state enumeration now probably uses FullyEnabled and FullyDisabled, so Enabled no longer resolves. The other call sites in the Risk project, such as RiskApplication and WhatIfAnalysisRunner, are moving to the new names at the same time. The bare XLUtil qualifier seems to become ambiguous or unresolved in the Risk namespace, which is likely why other files also qualify names with DT. I'll write DT.XLUtil.ContextMenuController rather than adding another Imports, to keep it in line with the other files.

For the enum, I'll map Enabled to FullyEnabled as a direct rename. The changedAppEnabledState flag and the later restore logic stay as they are, so the behaviour should not change. I still need to check whether a partially-enabled member now exists, because if it does, "fully" might be the wrong choice here. A test should check that selecting a range in a non-active workbook while a wizard is open sets the state to FullyEnabled and then restores the previous state.